The "my moments" sync call takes a parameter named `force`. That name suggests bypassing a cache, but the call really chooses between reloading from the first page and fetching the next page. The parameter should be named for that meaning so pull-to-refresh and load-more callers read clearly and are not misused.

Today `PlazaMyViewModel` calls `_moments.SyncMyAsync(force: true)` for refresh and `force: false` for load-more. It compares the returned count to `PageSize`: a negative value means failure and leaves `NoMore` false so a retry can happen, and anything from zero up to just under `PageSize` marks the last page. The boolean actually chooses restart-from-top versus continue-paging. "force" reads like "ignore the cache", which hides that and invites wrong calls. The parameter in the moments service is being renamed to `refresh`, so these named-argument call sites have to follow or they will not compile.

I'm keeping the boolean rather than splitting it into two methods. That keeps the change to a rename, and the count contract stays untouched. Any other callers of `SyncMyAsync` that use the old name still need a look. A test should pin down that `refresh: true` resets paging and `false` appends. It should also check that `NoMore` is set only when the count is zero or more and below `PageSize`.